The save tests reach into the save pipeline's internals: one test builds a parser and an encrypted packer by hand and round-trips a made-up save. That pins the tests to internal types and never checks what the game actually writes to disk. I want the save tests to work only through a real play session: after playing and saving, the local save file must not show component data such as the wheel of fortune state in readable text, and the uploaded save must still load on restart. The conflict cases should be a smaller set.

Right now the end-to-end test plays a session against a local GameServer, checks that the unpacked debug JSON under Application.persistentDataPath contains "viewsMade": 1, deletes the local cid + ".save" file, restarts and expects LogicWheelOfFortune to come back with ViewsMade equal to 1 from the uploaded save. A separate unit test, PackedSaveUnpacksToTheSameSave, builds a SavePipeline with JsonSaveParser and EncryptedSavePacker, fills a SaveFile with a JToken component, and checks that the packed bytes hide the component name and unpack to the same JSON.

That unit test depends on the Packers and Parsers namespaces and on Newtonsoft's JToken. It only proves the pipeline works when wired by hand, not that the game uses it when saving. I prefer to move the useful half of the check, that component names do not show in the raw bytes, into the end-to-end test. There I read the real local save with File.ReadAllBytes, decode it as UTF-8 and assert it does not contain "WheelOfFortuneData". I keep the path in a local variable, since the same file is then deleted before the restart. With that in place the three using directives for the packers, the parsers and JToken are no longer needed.

I lose the explicit round-trip equality, but the restart path still loads a save back into the game, and the plain JSON dump still has to show the expected counter. The check is a text search over bytes read as UTF-8, so it only shows that the name does not appear in readable form, nothing more about the format.

For LatestSaveWinsTheConflict I keep three cases: remote newer wins (1, 2), a tie goes to local (1, 1), and a missing remote timestamp goes to local (1, null). Several of the other test files are being trimmed the same way, so the whole suite should still build and run together.